In the extended data grid's handler for current-cell changes, a local event-args variable is declared up front as null but only used inside one branch. Tidy the handler so the row-change event is raised the same way with less clutter, keeping behaviour identical.

Right now dataGrid_CurrentCellChanged declares a CurrentRowChangedEventArgs local, cae, and sets it to null at the top. It is assigned only when the current cell's RowNumber differs from currentRow, and it is used once, to call OnCurrentRowChanged. Then currentRow is updated after the event is raised. The null default and the separate assignment add noise and suggest the variable matters beyond that branch, which it does not. I'll build the args inline in the OnCurrentRowChanged call and drop the local altogether.

Behaviour has to stay exactly the same. The event args still get the old currentRow and the new row from dataGrid.CurrentCell.RowNumber. Moving within the same row still raises nothing, and so does the first selection in row 0. Handlers still see the old value in currentRow because it is updated after the call. Existing tests for row-change events, if there are any, should pass unchanged, and they should check the old and new row values passed to handlers.